The owned-rune info sub-window opens empty: it never shows its rune. It also stays open when that rune is sold, when sell mode turns on or off, when the hero info mode changes, or when the rune selection is dropped. It should show the rune and close in each of these cases, so it never displays stale data.

Right now `SubWindow_HasItemInfo` does nothing when it opens or closes. Both `OnProcess_Open` and `OnProcess_Close` only yield. So `runeSetUI` is never filled from `runeData`, and the window never learns about state changes. On open I'll call `runeSetUI.Init(runeData, false)` behind a null check. Then I'll subscribe to the static manager events: `RuneDataMgr.eventChangedSelectRuneData`, `eventSellRune`, `eventChangedSellMode` and `ActorDataMgr.eventChangedHeroInfoMode`. I still need to look at what the second argument of `Init` controls.

I subscribe in the open process and unsubscribe in the close process, not in OnEnable/OnDisable. That way the handlers' lifetime follows the sub-window's open/close cycle. The events are static, so a missed unsubscribe would keep a closed window alive and reacting. The handlers themselves must close the window, and they need to be written or checked.

A handler may start the close while its event is still being raised. Removing a handler during that invocation is fine, because the running invocation is not affected. I should check that the sub-window framework never runs open twice without a close, since that would subscribe twice.

Tests should pin these down:
- Opening the window shows the given rune.
- Each of the four events closes it.
- After close, raising those events has no effect on it.